Three helpers in the forms library misbehave. A validation behaviour set to validate only when the text reaches its maximum length still validates on every keystroke, so a half-typed postal code shows an error too early. A layout whose tap command is an MvvmLight `RelayCommand`, or any `ICommand` other than Xamarin's `Command`, ignores taps on its children. And `GetTop` on a view that sits in no layout should return the view's own top. All three should work as documented.

In `ValidationBehavior`, `RaiseValidationType.OnPropertyChanged` is 0, and `HasFlag(0)` is always true. So the attach, detach and property-changed code treats every mode as if it included `OnPropertyChanged`. With `OnMaxLeng` alone, the first branch fires before the length check is reached. I am comparing `ValidateMode` for equality with `OnPropertyChanged` so that it applies only when no other flag is set. I also want the enum comment to say this. Renumbering the enum would also work, but it would change the meaning of the default and of any values already chosen. The test should set `Maxlength` to 5 and add a five-digit `FormatValidator`. Then "280" must leave `Message` null, and "2800A" must produce a message.

In `BindableLayoutEffect`, the tap handler reads the command `as Command`, so a `RelayCommand<object>` becomes null and is silently skipped. Reading it as a plain `ICommand` fixes that and keeps the `CanExecute` check on the converted item. The test adds a child with `BindingContext` 42, sends a tap through its `TapGestureRecognizer`, and checks both that the command received 42 and that `GetTapItem` returns it. For `GetTop`, the parent-walking code still needs a look. I will pin down that a `BoxView` laid out at y 10 with no parent reports 10.